The carrier card form still reaches its data and its translations through its own local helpers, while the product, weighing and driver cards are being moved to the one shared application database and the one shared style and translation object. The carrier card should read its code column, position table 13, load and show relations, and load translations, fonts and colours from those same shared objects as the other cards. Its entity picker should show "GESTIÓN ENTIDADES" as the picker's title rather than on a button. Otherwise the carrier card drifts out of step with the rest.

Right now the carrier card goes through a `relations` object for everything to do with data. `ver` reads the code with `dr(relations.dk.dxt)`. It positions `relations.tablas(13).BindingSourceMy` with `Find`, and if `Find` throws it falls back to `MoveFirst`. It then calls `relationSetRelations` on the current row's `tt.Rs.PK` and fills `lrelaciones` from `relationGetAllHumanRelationOnlyOneString`. All translation, font and colour work goes through `idioma`: loading and applying translations in `Form_Load`, `pintaYColorea`, `getFontIcon`, `getFontNormal`, `ColorRojo`, `ColorVerde`, and every `ObtenerTraduccion` call in `aplicaColoresATextos` and `defineColoresBotones`.

The product, weighing and driver cards are moving off their own aliases (`bases`, `basegeneral`, `ModDatos.BD`, `ApplyLanguage`, `Translations`, `ModGlobal.App`) onto `Globales.dbsqlite` for data and `modToast.estilo` for style and translations. The carrier card needs the same move. If it doesn't, it keeps depending on its own `relations` and `idioma` names, and those are probably being retired or no longer point at the same objects. Table 13's binding source position and the relation state set by `relationSetRelations` are shared, so every card has to talk to the same database instance. Otherwise the row the picker moves to is not the row this form reads back.

I am replacing the references one for one, not adding a local field that caches the shared objects. The other cards call `Globales.dbsqlite` and `modToast.estilo` directly at each use. Matching them keeps the forms consistent, and I avoid a cached copy going stale. The key column expression also changes from `relations.dk.dxt` to `tt.dk.dxt`, both in `ver` and where `bfiltro` reads `RowAct` from the picker's current row. The code already takes `tt.Rs.PK` and the `tt.GE` column names from `tt`, so the column constants belong there, not on the database object. I should check that `tt.dk.dxt` names the same column the old expression did.

For the picker, I keep using `My.Forms.frmPicker`. The comment about its shared default instance still holds, so `base` and `indexf` stay set on that instance for later callers. I set `base` to the shared database, and I put the "GESTIÓN ENTIDADES" text on `ltitulo`, not on `Button2`. That string is a heading, and the other cards now write to the picker's `ebok` and `ebcancel` controls. That suggests the picker's controls have been renamed, so I need to confirm `ltitulo` exists on `frmPicker` and is its title label.

The edge cases stay as they are. With `dr` as Nothing, `ver` returns early and the fields stay empty. If `Find` throws, the first row is used, so the relations shown may belong to some other entity. Both of those paths, and the outer empty `Catch`, are untouched. `Form_Load` still loads translations before anything calls `ObtenerTraduccion`, and it still calls `aplicaColoresATextos` before `pintaYColorea`. The order matters because `aplicaColoresATextos` resolves every description through the translation service. `RowAct` is still set with `CInt` from the current row after a pick, and `getDatos` returns it.

A test should open the card with an existing row and check three things: `tCodigo` shows the code column, `RowAct` matches the row's primary key, and `lrelaciones` lists that entity's relations. With a new record it should check that the fields stay empty. After picking an entity it should check that `RowAct` and `lrelaciones` follow the picked row. The picker's title should read the translated "GESTIÓN ENTIDADES". The labels, button texts and colours should all come out translated and styled as on the other cards.